Several helper routines in Module1 use placeholder local names such as num, num2, num3, flag, obj2, type2, typeArray2 and objArray2. These names say nothing about what the variables hold. This makes the registry-key reflection helper, the multi-string splitter, the memory-move helpers and the CRT initialization and shutdown checks hard to read and review. I want these locals renamed to describe their roles, such as a byte count, a string offset, or a flag for whether this is the last domain. The behaviour, signatures and control flow of every routine must stay exactly as they are.

The routines in Module1 work, but their locals carry no meaning. In the two _Umove overloads, num is the number of bytes passed to memmove. That count is also added to memmove's return pointer to give the end of the destination. In marshal_as, num is a pointer value read through _from_object and then turned into a string. In MultiSzToList, num is the char offset into multiSzString. Each pass moves it forward by the length of the current string plus one for the terminator, until it reaches charCount. OpenRegistryKey builds a SafeRegistryHandle through reflection and then calls a non-public RegistryKey constructor. There, obj2, type, type2, typeArray, typeArray2, objArray and objArray2 blur which array belongs to which constructor.

The cause is plain: the names describe nothing. I want each name to state its purpose. That gives byteCount, address and offset. For the reflection code it gives safeHandle, safeHandleType, registryKeyType, handleConstructorTypes and handleConstructorArguments, then keyConstructorTypes and keyConstructorArguments. The int that picks whether the key is writable, based on whether permissionCheck is ReadSubTree, becomes writable.

I could go further and simplify the code, since the int-then-byte-cast pattern used in IsSafeForManagedCode, NeedsInitialization and IsAtExitLockInitialized could become direct boolean returns. I am choosing not to. A rename-only change is trivially reviewable and cannot alter behaviour. Reshaping the logic would mix two concerns and risk subtle differences. So the odd (byte) casts stay, and the locals only get names: dllMainReasonSet, vcclritReasonSet, isSafe, needsInitialization and isInitialized.

I need to take care that the names match the actual conditions. In IsSafeForManagedCode, the first local is 1 when __native_dllmain_reason is not uint.MaxValue, which means "set". The second local works the same way for __native_vcclrit_reason. The third is 1 when the dllmain reason is neither 1 nor 0, and that value is returned, so isSafe fits. In the two shutdown paths, the bool is true when Interlocked.Decrement on AllDomainsCount reaches zero, and it gates UninitializeDefaultDomain, so lastDomain is accurate. In Initialize, the flag turns true only in the finally block after AllDomainsCount is incremented. Both catch blocks then use it to decide whether to call Cleanup, so domainCounted describes it. In the at-exit lock setup, obj2 is simply the new lock object.

Nothing else should need to change. All renamed identifiers are locals, so no callers are affected. I still need to check that no new name clashes with a field or static in the partial class. For example, needsInitialization sits beside the method NeedsInitialization, but the two differ in case, so they are distinct names in C#. isInitialized also needs a check against members such as Initialized. Locals would shadow fields anyway, but it is worth confirming that nothing in those bodies refers to a same-named member.

Tests should show the behaviour is unchanged. MultiSzToList should return the same arrays for inputs with empty entries, both with and without includeEmpty. OpenRegistryKey should still give a writable key unless permissionCheck is ReadSubTree. The initialization predicates should return the same results across their reason and state combinations. A clean build is the main guard against a missed occurrence.